EcdaaTrustAnchor entries in FIDO metadata statements use the capitalised member names "X" and "Y", but our model reads and writes them as lower-case "x" and "y". Because both are required, real metadata with ecdaaTrustAnchors fails to deserialize. The JSON names should match the metadata format.

EcdaaTrustAnchor marks X and Y with JsonPropertyName("x") and ("y"), and the source-generated metadata in FidoModelSerializerContext mirrors that. All six members are required, so a document spelling them "X" and "Y" throws a JsonException. The fix is to rename both to "X" and "Y", keeping Base64UrlConverter and required. c, sx and sy stay lower-case, and G1Curve keeps its exact-case name. I could instead make matching case-insensitive, but that would loosen every other member too. Renaming the two properties is narrower.

The generated property init has to change along with the attributes. Its summary and the comment next to G1Curve describe the old casing, so they need updating as well. In RuleTests, the missing-member case for EcdaaTrustAnchor still has to fail for the right reason. Its input should use "X" and "Y" and still leave out sy, so it is not passing only because X is misspelled. JobTests should also assert that X reads back as [1] from the sample statement.